The scaling methods in ProgressRegion, ScaleToPercent and ScaleToValue, use a local named `num` that gives no hint of its meaning. Readers of the progress-reporting code have to work out what each value is. Descriptive names are wanted so the clamping logic reads clearly, with behavior left unchanged.

ScaleToPercent adds MinPercent to the percent scaled by ValueSpan, converted with Convert.ToInt32, and clamps the result to 0..100. ScaleToValue does the same in doubles, starting from MinValue and clamping to 0.0..100.0. Both hold the intermediate in a variable called `num`, which says nothing about it. I'm renaming them to scaledPercent and scaledValue so each name states what the method returns. This is purely a rename. The arithmetic, the clamp bounds, the conversion and the return values stay exactly as they are.

ProgressReporter has the same problem. Its local that receives region.ScaleToPercent's result is also `num`, so it becomes scaledPercent too, and `value2` in the event add/remove accessors becomes newHandler. Because nothing changes in behavior, existing tests should keep passing. If coverage is thin, tests should pin the clamping at both ends for both methods.